The invoice wizard has no coverage. Nothing checks that the PO number, reference number, shipping cost and invoice date entered in its steps end up on the invoice template sheet. Nothing checks that the "show the wizard at startup" choice is saved to the active profile. The same holds when the wizard is reopened later from the menu. A regression in the wizard's flow, its field mapping or its saved start preference would pass unnoticed. We want a test that runs the wizard at startup and again from the menu, and that confirms both the filled invoice fields and the stored startup setting.

The existing master-data tests drive the task pane through the workbook harness. They answer modal dialogs with Dialogs.Answer and read back state through Workbook.Query, as the nearby profile test does with defaultProfile for profile ID 1. The wizard form, frmWizard, is not exercised at all. Its values reach sheetTemplate3 through named ranges: PO_NO_TEXT3, REF_NO_TEXT3, SHIPPING_TEXT3 and INVOICE_DATE_TEXT3. Whatever it writes about startup probably lands in the Profile table, here for profile ID 2.

I want one small helper that walks the wizard the way a user does. It clicks btnNext twice, fills cmbPO, cmbRef (derived from the PO so the two runs differ), txtShipCost, dateInvoice and chkWizardStartup, then clicks btnNext a final time. Sharing it between the startup run and the menu run keeps the two scenarios comparable. I'd rather drive the real buttons than set fields directly. The point is to catch breakage in the step sequence itself.

The test has two phases. In the first, the wizard is answered before Workbook.Start. The startup run fills PO-7, REF-PO-7, a shipping cost of 25 and 1 March 2026. The startup checkbox is cleared, and profile 2's defaultProfile should read 0. In the second, I open the wizard from ToolStripMenuItem8 with PO-8 and the checkbox set. A confirmation message box probably appears, and I answer it via the "yesno_no_btn" button. ToolStripMenuItem6 probably applies the result. The sheet should then show PO-8 and 2 March 2026, and defaultProfile should become 1.

A few edge cases need care. Shipping is compared through Value.ToString and not Text, so number formatting doesn't interfere. Dates are read with CDate and formatted as yyyy-MM-dd to avoid locale differences. I only re-check shipping in the first phase, since both runs enter the same 25. I should still confirm that profile ID 2 really is the active one at startup, and what those menu items and the message actually do. If either assumption is wrong, the expectations need adjusting rather than the test papering over it.